The Zome command's dialog casts each slider's Value1 to double before putting it on the view model: angle, cut proportion and kite ratio. Now that Value1 is already a double, these casts are redundant and make the handlers noisier than they need to be. They should go.

The three PropertyChanged handlers in the Zome command UI each check that the sender is a Slider and that the changed property is Value1. Each then reads Value1 through a (double) cast, compares it with AngleDegrees, CutProportion or KiteRatio on m_viewModel, and assigns it if it differs. The slider's Value1 is probably now typed as double, so the cast does nothing except suggest a conversion happens. I plan to drop the cast and let var pick up the double directly. The comparison and assignment stay exactly as they are.

Before doing this I need to confirm in the Slider class that Value1 really is double and not float or decimal. Otherwise removing the cast would change the inferred type and could stop the assignments from compiling. There is no behaviour change, so a build plus a quick check that moving each slider still updates the matching view-model property is enough.